Form templates can be filled only in Word today. Some forms (protocols, sheets with a table of rows) are better kept as Excel workbooks, but there is no way to fill one. Please add an Excel form export that matches the Word one. It should leave the template untouched and save the result under a given file name. Every [[Kod]] mark should be replaced with its value. Each [[Column]] mark should be filled downward with that column's values, one row per table row. An optional picture should go at the [[OBR]] mark. Excel should then stay open showing the filled form.

The export class already drives Excel through late binding, with CreateExcelObject returning Nothing when Excel is not installed. On the Word side, CExportDocTxt.ToDOCForm fills a template from a list of ExportPol code/value pairs, a DataTable and an image. Nothing equivalent exists for Excel, so a template kept as a workbook cannot be used. I want a shared routine with the same shape (template path, target path, ZoznamPol, table, Obr) so callers can pick Word or Excel with the same data.

The order matters. I open the template, call SaveAs to FileName straight away so the template file is never modified, then work on the active sheet. Scalar marks are handled with UsedRange.Replace using partial matching (LookAt 2), so a mark inside longer text such as "Dátum: [[Datum]]" still works. For table columns I use Find on values with whole-cell matching (LookIn -4163, LookAt 1). Excel's built-in Replace can't spread values down rows, so I locate the mark cell, clear it, and write table.Rows(i)(col) & "" into successive rows of the same column. The & "" turns DBNull into an empty string. For the picture I save Obr as a PNG in the temp folder, because Shapes.AddPicture needs a file. I place it at the mark cell's Left/Top and scale the size by 0.75 to turn pixels into points. Pasting through the clipboard would also work, but it is more fragile.

Edge cases. A missing column mark is skipped. ZoznamPol, table and Obr may each be Nothing. An empty table just clears the mark. Rows below a mark are overwritten, so templates must leave room for the data. Only the active sheet is processed. On success Excel becomes visible and stays open with the form. On any exception I quit Excel, release the reference, force a collection and rethrow, so no invisible Excel process is left running. DisplayAlerts is off, so SaveAs replaces an existing target without asking. The error text for a missing Excel matches the existing Slovak wording.

Callers that offer form export, probably where the Word form is chosen today, still need a look so they can pass .xls/.xlsx templates here. A test should use a small template with a text mark, two column marks and [[OBR]]. It should check that the template is unchanged, the target file contains the values and one row per table row, DBNull cells come out empty, an unknown column mark is ignored, and a picture shape sits at the mark cell.